The project connection manager refers to connector and map types by names that do not match the shared `ConnectorType` and `MapType` definitions. Other classes in the same area each use their own spelling for the same values. The result is code that will not build against the current types, and logic that is hard to trust.

Every place that checks for the HTTP service connector, the ArcGIS Pro connector or ArcGIS REST maps should use the names the shared definitions actually provide. Existing behaviour must stay the same: HTTP-first ordering, desktop-wins de-duplication, debug-only HTTP notices and the Pro connection flags.

The connection manager's reload and connect logic compares `WcfConnection.ConnectorType` against `ConnectorType.Edi` in many places. It also filters maps on `MapType.Remote` before calling `UpdateFieldCache`, and checks `ConnectorType.ArcGisPro` before resetting `ConnectingArcGisPro` and calling `ConnectedArcGisProServicesUpdated`. The surrounding comments all describe these `Edi` checks as the HTTP service connector: "HTTP connections are listed first", "HTTP connections are announced only in debug mode", "A map offered through the HTTP service (Edi)…". So `Edi` is meant to be the HTTP connector, just under a name that is unclear. Sibling classes spell the same value differently again: `HttpService` in the footer helpers, `Http` in the project configuration service, and `ArcGisForServerProSdk` and `ArcGisPro` for the Pro connector.

The cause is that the shared enums probably expose `ConnectorType.HTTP`, `ConnectorType.ArcgisPro` and `MapType.ArcGisRestMap`. The varied names no longer resolve, or at best point at something other than intended. I need to confirm the exact member names in the enum definitions before editing.

I could add alias members to the enums so the old spellings keep compiling. That would keep the drift going, with several names for one value and each file picking its own. The better fix is to rewrite each reference to the canonical name. That covers the `Edi` checks in `AddedConnections`-style predicates, `GetMapsByName` filtering and ordering, HTTP key resolution and the `HttpIsFeatureService` argument, and desktop-wins removal. It also covers the "drop HTTP when another connection shares the service ID" step, `UpdateErrors`, the added/too-many/removed notification filters, and the disconnect path that purges HTTP entries from `_EsriConnectionsAvailable`. The Pro check and the REST map filter are renamed the same way. This is a pure rename: no condition, comparison direction or ordering changes. Every `==` stays `==` and every `!=` stays `!=`.

The risky spots are the mixed predicates. In the ambiguous-mapping filter, HTTP mappings of disconnected services are excluded while desktop ones stay. In the too-many warning, the new mapping must be non-HTTP, and the check against earlier mappings with the same service and map name counts only non-HTTP ones. The `OrderBy` relies on false sorting before true, so HTTP comes first. Swapping names must keep each polarity exactly as it is. The instance check in the HTTP lookup, which compares `InstanceGuid` against `WcfServerHttpService.InstanceID`, should still apply only to HTTP connections. The "(Edi)" mention in a comment could be updated afterwards, but the logic does not depend on it.

Other files must change in step. The footer state helpers go from `HttpService` and `ArcGisPro` to `HTTP` and `ArcgisPro`. The project context menu drops `HttpService` and `ArcGisForServerProSdk` in favour of `HTTP` and `ArcgisPro`. The project configuration service's service-connected lambda goes from `Http` to `HTTP`. The ArcGIS Pro mode menu also references `ArcGisForServerArcMap`, and I still need to check what that should map to, along with any other users of the old names across the solution.

Tests should confirm that the solution builds, and then pin down behaviour. An HTTP mapping is dropped when a desktop connector offers the same project service ID, unless that service is disconnected. HTTP connections sort ahead of desktop ones in map lookup. HTTP additions and removals produce notices only in debug mode. Only `ArcGisRestMap` connections get their field cache refreshed. Connecting through the ArcGIS Pro connector clears `ConnectingArcGisPro`.